The threaded-comment handler lists in the Excel parser, and some writer routes, are cluttered with explicit casts that add nothing. They make the route lists harder to read and hide that the resolved types already fit. Remove the needless casts without changing which routes run or in what order.

Right now the list of handlers for threaded comments is built lazily into _handlers as a List<IRoute<MarkupReader.Entity>>. Three of its entries, ThreadedCommentRoute, StoreThreadedCommentTextRoute and StoreThreadedCommentTextDispatchRoute, are cast to IRoute<MarkupReader.Entity> after _container.Resolve. The ThreadedCommentNamespacesRoute entry sits in the same list with no cast. That suggests the resolved route types probably already implement the interface, so the casts are redundant. I'll take them out and leave the entries and their order exactly as they are. The comment above the list says the cell reference and new list have to be in place before any text entity is stored, so the order matters.

The same cleanup applies to the sibling handler list, which holds the text, entity and dispatch routes. It also applies to the workbook writer. There entity.Clone() is cast to Entity, which only compiles without the cast if Clone already returns Entity. I still need to check that. If any route type doesn't implement the interface, the list initializer will fail to compile, which makes the build the real check. A test should pin down that the handler list keeps its four routes in the same order and that the writer still leaves the original entity untouched.